When a new member chooses a character and goes straight to the tower, the tower's merchant has no item catalogue, so the shop shows no prices until the player has visited town. The merchant should list its goods, with correct prices, from a member's first tower visit.

Today the scene setup creates a Deliverer and gives it the first-init CharAttr as MainChar, and nothing else. The catalogue the merchant reads probably only gets loaded when the town scene runs, so a member who goes from character choice straight to the tower finds an empty shop. I want the Deliverer created at setup to carry the catalogue as well, filled from ItemData_xmldata.xml. The parsing already exists in GlobalTransmitter's readItemXML. So I'll make a throwaway GlobalTransmitter, point it at the file with Data, call readItemXML, and copy its ItemDataLists onto the Deliverer instead of writing a second parser. I still need to check that readItemXML runs correctly outside a live scene.

The test in ChooseTests should pin this down. After character choice, before any town visit, the first shop item's Buy/Price label on Page0/M0 must read "300".